Loading a system check report fails when another process or component has the report file open, even if that other party is only reading it. Also, serialized reports begin with a UTF-8 byte order mark, which some consumers of the XML text do not expect. Reports should load alongside other readers and serialize without the BOM.

When the report is loaded from disk, the FileStream is opened with only FileMode.Open. That means it asks for read/write access and allows only read sharing. So it fails if another reader or a viewer holds the file, and it also fails on read-only files. Since deserialization only reads, I am asking for FileAccess.Read with FileShare.Read. That still keeps a writer from changing the file mid-read, which FileShare.ReadWrite would allow, so I am not going that far.

When serializing, the StreamWriter over the MemoryStream uses Encoding.UTF8, whose preamble writes a BOM at the start of the output. Switching to new UTF8Encoding(false) keeps UTF-8 but drops the BOM. The XML declaration's encoding attribute should probably still say utf-8. It is worth checking how the resulting bytes are turned into a string or file afterwards. A test should assert that the first output bytes are not EF BB BF, and that loading succeeds while another handle holds the file open for reading.